The GameManager partial class has a lot of redundant ceremony. Code inside the singleton reaches itself through Singleton<GameManager>.Instance, analytics calls cast integer counters to float by hand, and there are throwaway locals that exist only to be assigned once. None of it changes behaviour, but it makes the class harder to read and review, and it hides the few places where something does matter. I want this part of GameManager cleaned up so that it reads plainly. Runtime behaviour, analytics event names and the values reported must all stay the same.

Right now this part of GameManager does a few roundabout things. When it sets the country button's flag sprite, it calls GetCountryFlagSprite through Singleton<GameManager>.Instance, even though the code is already running inside a GameManager instance. The analytics calls to GA.API.Design.NewEvent for SystemLanguage, Language, GameRun, Video:UploadComplete and ChangeLanguage all wrap gameStartCount in an explicit (float) cast. The default country code is put into a local cc, and that local is then written straight into the playerCountryCode backing field.

None of this is a bug. It is noise. The plan is to call the instance method directly, drop the casts, and assign GetDefaultCountryCode() straight to playerCountryCode.

Two of these need a moment of care. For the flag sprite, calling through Instance and calling on this only behave the same if this object is the live singleton. The existing comment says duplicate instances return early before the subscriptions are registered. So the code that sets up the country button is probably only reached by the surviving instance, but I should confirm that for the country button path. For the casts, NewEvent has to accept a float value. The sibling files already pass GameManager.Instance.gameStartCount without any cast, which suggests an implicit int-to-float conversion is what happens anyway. Dropping the cast leaves the reported number unchanged, unless NewEvent has an int or long overload that would now be picked instead. I'll check the GA API signature before relying on that.

The playerCountryCode assignment has to keep writing the field and not the PlayerCountryCode property. The comment there says this avoids a score fetch, and the scores are fetched just below.

I considered going further and replacing the Singleton<GameManager>.Instance pattern across the whole class, or adding a helper for the "SystemLanguage:" and "Language:" event building. That would grow the change beyond a readability pass. The guards that turn a null system language into an empty string and an empty language code into "en" stay exactly where they are.

The same kind of cleanup goes through the other GameManager partials: redundant Instance. prefixes, UnityEngine.Object.Instantiate shortened to Instantiate, the boolean in ShouldAskRating returned directly, and temporaries folded away. All of it keeps the same semantics.

Because this is meant to be behaviour-neutral, the check is whether the behaviour survives. An edit-mode test could start GameManager with a stubbed analytics sink and assert the event names and values. Those would be "GameRun", "Language:en" when languageCode is empty, and "SystemLanguage:" plus the system language, each reported with gameStartCount. Another test could assert that playerCountryCode gets the default code only when isDefaultCountryCode is set and PlayerCountryCode is empty. Beyond that, a clean compile and a quick smoke run that the country flag still shows should be enough.